The front desk room screen has two faults. The free-time waiver is still applied when the check is flagged as a mistaken check (`misCheck`), though it should not be. The expiry-reminder list also fails when an occupied room's check-in record has no end time. Both cases should be handled, without breaking the screen.

Right now the fee calculation applies the free-time waiver to any room whose RoomCheckInfo is present and has i_in_type of 1. It then looks up the guest_room_rule_info through GuestRoomManager. It ignores the misCheck flag that is already in scope, so the waiver is probably granted in the mistaken-check case too, where it should not be. The smallest fix is to make the waiver depend on misCheck being false, next to the existing null and i_in_type tests. Rooms without a rule, or with a free time of 0, keep their charge as before. A test should confirm that with misCheck true and i_in_type 1 the charge is not waived, and with misCheck false it still is.

In the reminder loop, a room with i_status 1 and a check-in record calls t_end_time.Value even when t_end_time is null. That throws and breaks the list. Rooms with no end time cannot be due, so I skip them with a null check before the AddMinutes(-remind) comparison. A test should cover an occupied room with a null end time.